Deleting an order line from the order detail form goes wrong for lines that are already invoiced. If I select an invoiced line and press the Delete button on the toolbar, no confirmation appears and the line disappears from the order. A closed subrental line is removed the same way. Invoiced and closed lines must stay on the order, because removing them leaves the order out of step with what was already billed. The Delete button should leave such lines alone and show no message. For ordinary lines, the normal "are you sure" prompt should still appear.

The delete handler switches on the line type. For subrentals (16), type 17, type 14, comments (18), and expenditures and insurance (3 and 4), it guards the confirmation prompt the same way. The guard is `!InvoicedFlag && MessageBox.Show(...)`, and for subrentals it also adds `!ClosedFlag`. The body of that `if` is the path that abandons the delete when the user declines. So the current guard only works when the line is neither invoiced nor closed. For an invoiced or closed line, the `&&` short-circuits to false. The prompt is never shown, the abort body is skipped, and execution falls through to the code that removes the line. The flags were meant to protect the line, but in practice they remove it without asking.

The fix is to invert the guard so that those flags lead straight into the abort body. I'll write it as `InvoicedFlag || MessageBox.Show(...)`, and for subrentals as `ClosedFlag || InvoicedFlag || MessageBox.Show(...)`. With `||` short-circuiting, an invoiced or closed line skips the dialog and goes directly to the bail-out. Any other line still gets the usual prompt, and the user's answer decides, as it does today. I'm choosing this over a separate check ahead of the switch. The flags that matter differ by case: only the subrental branch looks at `ClosedFlag`. Keeping the check inside each existing condition keeps each case's rule next to its prompt. I'm also not adding a "cannot delete invoiced line" message. A silent refusal matches how these branches already abort, and it is what the test will assert.

Every branch that uses this pattern needs the same inversion. Otherwise the bug stays in some line types and not others. I'll go through the switch for any other case I haven't covered here. I also still need to check whether the toolbar button's enabled state or the context menu offers delete on invoiced lines by some other route. This change only governs what happens once the handler runs. Closed-but-not-invoiced subrentals are now also kept, which I believe is the intent of the existing `ClosedFlag` check.

The test should open an order with a single line that is handed out and invoiced, select that line, and click `tbDeleteOrderLine`. It should then assert that no message box was raised and that `workOrderLines` still holds exactly one entry. That confirms both halves of the fix: the prompt is skipped, and the line survives.